When a book or file database is created, its update date is stored in whatever short-date format the machine's culture uses. The update paths read this date back by splitting it as day.month.year, so on machines with other regional settings the stored date is misread or breaks. New databases should always record the update date in one fixed day.month.year form, whatever the culture.

In the two database-creation routines, after the Kimlik row with id 1 is inserted, the update date goes into field 11 through KitapKimlikVeritabanınaKaydet3 as Date.Today.ToShortDateString. That output follows the current culture. It might be "3/7/2024", "2024-03-07" or "07.03.2024". The update logic splits the value as day.month.year, so it is only reliable when the culture happens to match. The cause is the culture-dependent formatting at write time. I could make the readers parse with several cultures, but any date already stored in an unknown format stays ambiguous. Fixing the written form is simpler.

I'll use an explicit "d.MM.yyyy" format string, which gives a dotted day-month-year order independent of culture. I'll also comment why. The same ToShortDateString call exists for enumKimlik.Guncelleme in ClassKitap's KitapBilgisiGir and KitapBilgisiGirGüncellemeİçin, so those need the same format. The date separator in a format string is normally the culture's separator, but a literal '.' is not, so it stays a dot. Databases already written in other formats are not converted. A test should run under a non-Turkish culture such as en-US and check that the stored value splits on '.' into day, month and a four-digit year.